On the Guàrdies page, when loading the duty data fails and the "No s'ha pogut recuperar les dades" alert appears, the page stays stuck in its loading state afterwards. The page should recover after the alert is dismissed, so users can change the day or team and still see the rota.

The page's load routine catches any exception and shows the "Notificació" alert with "No s'ha pogut recuperar les dades". It never clears IsLoading on that path, though. After a failure the page probably stays marked as busy, and further picker changes are blocked or the spinner keeps showing. The simplest fix is to set IsLoading to false inside the catch, before awaiting the DisplayAlert. That way the state is correct while the dialog is open too. A finally block would also work, but I'd need to check that the success path doesn't rely on IsLoading being cleared at a particular moment, so I'm keeping the change local to the error branch.

For the test, I extend the existing Guàrdies scenario. I set the Area of one entry in Server.Data["Guardies"] to null, which makes the areas fail to load. Then I open the Guàrdies menu and tap Refresh, and check that the error alert appears. After answering OK, I pick a day with DiaPicker and the Catenària team with EquipoPicker. The test should then show "Castelló Oñate, Xavier", which proves the page is usable again after the failure.